The connection-settings dialog, like the other dialogs in the application, ends itself from its Exit, Save and Delete buttons in a way that bypasses the normal window-closing path. The caller then reads the user's choice from an already torn-down form. Each button should close the dialog normally, and the caller should still get the right result.

Today btnEsci sets m_bContinua to False and calls Me.Dispose(). The save path sets m_bContinua from SalvaFile() and then disposes. The delete path removes m_nomeFileConn if it exists, clears the flag and disposes. Disposing a form shown with ShowDialog does end the modal loop, but it skips FormClosing and FormClosed. It also leaves the caller reading Continua from a disposed object once ShowDialog returns. I want Close() in all three places. For a modal form, Close hides the form and returns control to the caller, and the form stays alive until the caller disposes it. Setting DialogResult would also end the loop, but callers rely on Continua, not DialogResult. Close therefore keeps the existing contract and matches the other forms being converted.

The catch is that ownership of disposal moves to the caller. Wherever GestConn is shown, the caller probably needs a Using block or an explicit Dispose after reading Continua. Any cleanup this form hooks onto Disposed needs a look too, because the sibling forms move that kind of cleanup to their Closed handler. A test should cover each button. It should check that ShowDialog returns, that Continua matches the button pressed (False for exit and delete, the SalvaFile result for save), that FormClosed fires, and that the form is still readable afterwards.